The comparisons that decide whether a player is in a particular sub-state are hard to read. Each state singleton is wrapped in an `as State<MyPlayerBase>` cast before being compared with the sub-state machine's current state, and this happens in defender selection, man-to-man defence and the red team's steal-ball check. A similar object-cast comparison of the controlling player sits in steering. These checks should read as plain comparisons against the singletons, and their behaviour should stay exactly as it is, because they decide who defends and when the stealing player is told to pursue the ball.

Today `SoccerTeam` asks `m_pSubMathchine.GetCurrentState()` for the current state and compares it with singletons such as `CommonBeStealed.GetInstance()`, `CommonDefendSubStates.MantomanDefend.GetInstance()` and the five `StealBallSubStates` instances. Every singleton is first cast with `as State<MyPlayerBase>`. `GetCurrentState()` already returns `State<MyPlayerBase>`, and each `GetInstance()` probably returns a type derived from it. If so, the `as` cast always succeeds and adds nothing to the comparison. It only makes the conditions longer, most of all the five-way `m_State !=` chain that guards the dispatch of `Msg_RunToPursitBall`.

I plan to drop the casts and compare directly. The other option the code suggests is to keep the casts for consistency, or to write an `IsInState` helper, but both add more than the problem needs. The one case where the result could differ is overload resolution. If `State<T>` or a derived state type defines its own `operator==` or `!=`, the static types of the operands choose which one runs. With the base overload, an operand of a derived type converts implicitly, so the same operator applies. A derived type with its own overload would change things, so I still need to check the state classes for any such operator. Without one, these stay plain reference comparisons. The edit also relies on every `GetInstance()` return type converting implicitly to `State<MyPlayerBase>`; if one does not, the compiler will report it.

In the steering code, `DoRockControlWork` compares `m_pControllingPlayer` with `player.m_player` through `(object)` casts, and a comment explains that these make it a reference check. I will remove the casts and the comment there as well. This case needs more care. If these types derive from a Unity object, the `==` without casts becomes Unity's overload. That overload gives the same answer for two live objects but treats a destroyed object as null. That difference probably never arises for the controlling player, but it is worth confirming.

Tests should pin the following behaviour. A defender in `CommonBeStealed` is still skipped when choosing who defends. The man-to-man branch still fires only when not `m_isInDefend` and the player is in `MantomanDefend`. For the red team, the stealing player receives `Msg_RunToPursitBall` only when its state is none of the five steal sub-states. Rock control should still treat only the exact controlling player as controlled.